The spawner class that walks through each wave's enemy table keeps its position in a private counter whose name is misspelled. Its comments and the method that resets it already call it the enemy index, so the field does not match the code around it. That makes the class harder to read and harder to search, and it is part of a wider tidy-up of unclear names across the scripts. The counter should get a correctly spelled name that matches its role. Wave behaviour, spawn order, lane choice and the reset must all stay exactly as they are.

Today the class keeps a private int, enemysInxex, that counts through a wave's table. When it is 0 the table is loaded through EnemayDate. When it is 20 the spawn call returns at once. Otherwise the entry at that index gives the enemy kind from its x component. A local copy z is reduced in a loop to pick the lane from posVector3. The switch then hands the entry, its y component, or just a position to the pool, and the counter moves up by one only after the spawn call. SetEnemysIndex puts it back to 0 and leaves the left/right cycle alone. Nothing here is broken. The only problem is the name: "Inxex" is a typo, while the doc comments and the reset method both say "index", so a search for the index finds everything except the field itself.

I want to rename the field to enemysIndex and change nothing else in this class. The file has other odd spellings too, such as enemysTypes, EnemayDate and the class name itself. I'm leaving those alone on purpose. enemysTypes probably holds the level tables, and if it is serialized, renaming it could drop data that was set in the inspector or in scenes. EnemayDate and SetEnemysIndex may be called from other scripts, so renaming them would spread the change beyond this file. The counter is declared private and is used only inside this class. I still need to check that it carries no serialization attribute and is not reached by name through reflection or messaging. If that holds, the rename is local.

Every use has to change together: the declaration, the reset in SetEnemysIndex, the checks against 20 and 0, the table read for the kind, the copy into z, the entry passed to SpawnZombies1 in case 1 and in the default branch, the y component cast for SpawnZombies2, and the final increment. If even one is missed the class won't compile, so the compiler protects against a half-done rename. What it cannot catch is a stale mention in a comment, so I'll read the comments again afterwards. The rest of this sweep renames locals, parameters and a field in other scripts the same way: vector and temp become position or scale, dic becomes dir, and ainm becomes actionPending. Those mostly follow the same rule of changing names only, though the level-slot loop in Menu also moves its counter into the for statement and builds the label with ToString.

The edge cases are the behaviours that must come through unchanged. Index 20 still ends the wave until a reset. Index 0 is still the only point where a table is loaded, so a level change in the middle of a wave still waits until the next wave. The lane loop still maps 5 to itself and later indices down into 0 to 4. The increment still comes after the spawn, so an exception thrown in the pool still leaves the same entry to be retried.

A test should pin that behaviour down rather than the name. It should run twenty spawn calls and confirm that the twenty-first spawns nothing. It should check that the reset starts a fresh wave and reloads the table. It should confirm the lane chosen for indices 0, 5, 6, 10 and 19, and that a pool exception does not advance the index.